Under Mono, the filter configuration dialogs close as soon as OK is pressed, even when validation fails and an error message has been shown. Invalid settings should keep the dialog open, as they do on Windows. Cancel must still close the dialog.

Right now the OK button carries DialogResult.OK from the designer, and ButtonOkClick only runs the checks and sets ConfigurationError. The dialog stays open because FormClosing cancels the close whenever ConfigurationError is true. On Windows that works, because the close starts after the Click handler. Mono closes the form as soon as the button's DialogResult is set, before the handler runs, so the flag comes too late. I'll drop the designer's DialogResult on buttonOK and set DialogResult = DialogResult.OK at the end of ButtonOkClick, after every check has run. I'll make the same change in the other filter forms that use this pattern.

The catch is Cancel. The old comment relies on ButtonCancelClick clearing the flag, but Mono raises FormClosing before that handler. A stale true flag would then keep Cancel from closing the dialog. So FormClosing should cancel only when ConfigurationError is set and DialogResult is OK. Tests should confirm that OK with bad settings keeps the dialog open, that OK with valid settings closes it, and that Cancel after a failed OK still closes it.